Running the electrical setup on the PIC model is meant to create the standard voltages (127, 220 and 380 V) and the standard distribution systems, but nothing checks that it does this correctly. The model already contains a voltage type, and a rerun must not change its value or add a duplicate 220 V type. Without a regression check, a broken electrical setup can reach users unnoticed.

PIC.set_electrical_params is what sets up the electrical environment. I still need to look at how it decides whether a voltage or distribution system already exists, and whether it reuses a matching VoltageType or overwrites one. The PIC.model fixture already has a VoltageType with element id 50 at 220 V, so it is the right document to exercise this. The other tests in this class follow the same pattern: open the model through PECommand.Open, run the routine, then query the document. I follow that pattern rather than mock anything, because the behaviour I care about is how the routine interacts with the elements already in the document.

The test pins three things. First, element 50 still reads 220 after the run. Second, the complete set of voltage types, sorted, is exactly 127, 220 and 380. That catches a duplicate 220 type as well as a missing voltage. Third, the single-phase "127/220V Mofásico (F+N+T)" distribution system has a null VoltageLineToLine. I match that name exactly as the code spells it. The test needs the Autodesk.Revit.DB.Electrical namespace for VoltageType and DistributionSysType. The routine is called with null for both arguments, as the existing tests do.